When the header discovery bar adds an include directory to a CMake target, the directory never reaches that target's CMakeLists.txt, even after Save All in the IDE. The user picks a target such as `demo` and expects the project's CMakeLists to gain a `target_include_directories(demo PRIVATE inc)` entry once the open documents are saved. Today that does not happen, so discovered headers stay unresolved after a rebuild or reload. The property value should be read and written correctly, the edit should land in the open CMakeLists document, and the IDE's Save All should write it to disk.

`CMakeProject.AddIncludeDirectories` takes the chosen target and builds a `CppGeneral` property page over it. It reads the existing value with `vprops.IncludeDirectories.Value?.ToString() ?? ""` and joins it with the new directories on ';', dropping empty entries. It assigns the result back to `vprops.IncludeDirectories.Value`, commits, and then asks the `FileLoader` to save. The property's `Value` is probably not a plain string, so `ToString()` may give something other than the directory list. Writing a string straight into it may also not become a CMake statement. I plan to read and write through a `LinkDirective` wrapped around `vprops.IncludeDirectories`, because it exposes the value as a string in both directions. The join and the empty-entry filter stay the same, so an empty original still leaves no leading separator.

The second cause is in how the hierarchy serves file contents to the project. `RunningDocumentCache` builds the editable `FileState` from the buffer's lines. When the text ends with a line break, it drops the trailing empty element, which matches how a file read line by line looks. `ProjectHierarchy`'s `FileStateProvider.GetSnapshot` instead wraps `entry.Lines` from `GetDocumentData` as they are, trailing "" included. The saved copy and the editable copy therefore probably disagree on the line count whenever the file ends in a newline. A statement edit computed against one and applied to the other would likely go wrong or be refused. The CMakeLists in my test ends with "\n", which is the ordinary case.

I could special-case the snapshot inline, as the cache already does with `stateEndsWithLineBreak ? current.Take(...) : current`. Two copies of that rule would drift apart again, so I'll add a static `RunningDocumentCache.FileLines` that trims one trailing empty line. Both the cache's `LineBuffer` construction and `GetSnapshot` will use it, so both views count lines the same way by construction. The edge cases are an empty array, which has no last element to test and must be returned unchanged, and text with several trailing blank lines, where only the final empty element is removed, as a line-by-line read would do. The cache still needs `stateEndsWithLineBreak` for writing back, so that flag keeps its own computation.

The path has to be covered end to end, so the test goes into the IDE host tests. The package registers its CMake project factory for no file extension, so the host's `Solution` cannot open the `.vgdbcmake` file itself. I'll call `ObraVik.VSPackage.AdvancedProjectFactory(package).CreateProject` directly with `CPF_OPENFILE`, unwrap the `IUnknown` into a `ProjectHierarchy`, and release the extra reference. Its `ItemInfo` is the `CMakeProject`. That needs the IDE provider kept in a field instead of being passed inline to `SetSite`.

For the target, I'll construct a `PipelineTargetItem` from a code-model `Target` named `demo` of type `EXECUTABLE` rooted at the temp directory, which is what the code model would list for the `add_executable(demo main.c)` line. I'll pass it as a `DiscoveredHeaderDirectoryAddContext.SpecificTarget` of `TargetType.CMake`, together with an `AutoDiscoveredDirectory` whose build path is `inc` under that directory.

The test must pin down the user-visible result. After `SaveDocuments` on the running document table for the hierarchy root, CMakeLists.txt on disk contains `target_include_directories(demo PRIVATE inc)`, with the path made relative to the target's source directory. Saving through the RDT matters because the edit lives in the IDE's open document, not directly in the file. The other tests in this class also need checking to confirm they still pass with the shared `ide` field.